The request logger misbehaves under load. When several requests log at the same moment, entries can interleave or fail, especially around the daily file rollover. Separately, signature timestamps for afternoon hours are never recognised, because the format reads hours on a 12-hour clock. Logging should be safe to call from concurrent requests, and 24-hour timestamps should parse correctly.

RequestLogger is a singleton with static state: _logWriter, _logDate, _filePath and so on. LogEntry checks the writer, compares DateTime.UtcNow.Date with _logDate, and may Close and reopen before writing. Concurrent requests can interleave here. Two threads can both see a new day and both close and reopen the file. A thread can also write to a writer that another thread has just closed. I'll wrap the whole body of LogEntry, including the not-open check, the rollover and the WriteLine, in a lock on a private static readonly object. I'm not locking on the instance, because the state is static and the lazily created singleton could itself race. One lock around the body is simpler than trying to make the writer itself thread-safe, because the rollover must be atomic with the write. Open and Close called directly from outside stay unlocked. Whether their callers run concurrently with LogEntry still needs a look.

In FormatEntry the parse format uses "hh", the 12-hour hour. TryParseExact then rejects values such as "20240101153000", so those entries fall into the fallback branch. Switching to "HH" fixes this. A test should pin that a timestamp with an hour of 13 or above parses and is formatted from the entry rather than taking the fallback path.